The generated NetworkSerializer read methods have a small but widespread redundancy. Each field case that assigns a string, a nested message or appended bytes first copies `value` into a second local of the same type, named `__obj0`, `__obj1` and so on, and then assigns the field through that copy. The alias adds nothing. It makes the many near-identical cases harder to read and review, and it clutters the locals. The aim is for each case to assign straight to the object being built, with exactly the same decoding behaviour as today.

In the read routines for PutTile, PutTile.Result, PutVendingMachine and its Result, PutWaterTile and its Result, QuestUpdated, ReadMail.Result and RecommendFriend, every case follows one pattern. If `value` is null, it constructs the object and calls ProtoReader.NoteObject. Then it declares a local such as `network.PutTile __obj0 = value`. Next it reads either a string through source.ReadString, or a nested message through StartSubItem, Read(__old, source) and EndSubItem. Finally, only when the result is non-null, it stores the result through `__obj0.field`. The alias is taken after `value` has its final value for that case, and nothing reassigns `value` between the alias and the store. Writing through the alias and writing through `value` therefore hit the same object.

So nothing here is broken. The need is clarity: the alias hints at some reason to capture the object, and there is none. The comment in the PutTile tile case even says the parent is captured so the tile can be assigned back "to the same object". That is true of `value` itself, so the explanation still holds once the alias is gone.

I could collapse the whole case further, for example by folding the null check and the store into a helper. That would change the shape shared by every generated case and mix a behavioural refactor into what should be a mechanical one. I will only drop the alias declaration and retarget the single store to `value`. The reads, the `__old`/`__new` temporaries, the StartSubItem/EndSubItem pairing and the null guard all stay exactly as they are. The sibling serializer files use the same alias pattern under other names: `Result3`, `Result5`, `result`, `result3`, `result4` and `target`. The same treatment applies there, storing through `obj` or `instance`, so the generated code stays uniform.

The edge cases come from ordering and nulls. The `__old` snapshot is still read from `value.tile`, `value.quest`, `value.player` or `value.vendingItems` before the nested Read. A repeated nested field therefore still merges into the existing object, and a null return still leaves the current field untouched. For strings, a null from ReadString still leaves the previous message or name in place. Elsewhere, for `UseSkill.patternData`, AppendBytes still starts from `obj.patternData` and the non-null result is stored back. I need to make sure that no case I touch reassigns `value`/`obj` between construction and the store. In the lines I am editing, the construction happens only inside the leading null check, so that holds. Removing the `__obj0`/`__obj1` declarations also frees those names. I will check whether any later code in those methods refers to them. Probably none does, since each alias was used once.

Beyond the other serializer files that share the pattern, nothing else should need to change. The public read signatures and the wire handling stay as they are.

Tests should pin down the behaviour the alias removal must not disturb. Decoding a PutTile.Result with field 2 repeated should keep the last message. A message with nested field 3 sent twice should merge into one tile or player rather than replacing it. Reading into a preexisting object whose nested field is already set should update it in place. A round-trip of each affected type (PutVendingMachine, PutWaterTile.Result, QuestUpdated, ReadMail.Result, RecommendFriend) should give equal objects before and after. A case where a string field is absent should confirm that the prior value survives.